In RockController, the cached start-delay object is named StartTime, which clashes visually with the public float startTime and reads like a method name. The two are easy to confuse. The field should get a clear, distinct name without changing how rocks fall or time their drops.

RockController has a public float startTime set in the inspector and a private WaitForSeconds field called StartTime. Start builds that field from startTime, and the StartFallingRock coroutine yields on it at the top of every loop pass. The loop comment says the start delay repeats before every drop, not just the first. The two names differ only in the case of the first letter. A reader can easily mix up the delay value and the cached wait object, and the capital letter also makes it look like a property or method. I'll rename the private field to startWait. That fits the existing waitTime field, which is the WaitForSeconds built from cooldownTime.

I'm leaving the public startTime alone. Renaming a serialized field would drop any values already set in the inspector. The field is private and probably used only inside this class, so the only places to update are the declaration, its assignment in Start, and the yield in StartFallingRock. Behaviour should not change at all: the same delay is created once in Start and yielded before each drop. The rename needs no new test. A quick play check that the first drop still waits startTime is enough.